Turning off the Standard display category does not hide the drying line ("Lakes causeways and dams", 22010). It stays visible while everything else under Standard disappears. It should follow the same parent chain as the other conspicuous-feature categories, so that hiding Standard hides it too. Otherwise the chart shows a stray layer that the user cannot switch off from the top level.

In the constructor, `DryingLine` is created with `ConspicuousFeatures` as its parent. That happens well before `ConspicuousFeatures` itself is assigned further down, and the existing comment even notes that the value passed is whatever the property holds at that moment. That is most likely null. So `DryingLine` never gets linked into the hierarchy, and its `IsVisible` ignores the state of `Standard`. The fix I want is to build `DryingLine` after the conspicuous-feature block, next to `BuiltUpArea`, so that it receives the real parent object. I could pass `Standard` directly as the parent, but that flattens the intended hierarchy and would stop `ConspicuousFeatures` from controlling it. I could also hoist `ConspicuousFeatures` earlier, but that would mean reordering a larger block that has its own dependencies.

The `allCategories` key stays `DryingLine.Name`. Only the insertion order changes, and I should check whether anything depends on the order in which that dictionary is enumerated. I'll also drop the stale comment. A test should set `Standard.IsVisible` to false and assert that `DryingLine.IsVisible` is false. That only holds if `ConspicuousFeatures` chains up to `Standard`, which I expect it does.